Two things go wrong today. When a patient has no current subscription (no subscription record flagged as latest), posting a daily log fails. The patient then cannot record readings at all. Instead, the log should be saved, and an out-of-range reading such as a high blood pressure should still notify the patient. There is no educator or doctor to notify, so neither should get a notification.

Separately, saving a diet plan ignores the ModifiedOn date the client sends and stores the CreatedOn date in its place. The stored ModifiedOn should be the date that was sent. Both fixes need tests.

The daily-log handler looks up the patient's subscription with IsLatest set to true. It then casts EducatorId and DoctorId straight to Guid. If no such subscription exists, subscriptionDtl is null and that access throws, so a patient whose subscription lapsed or was never renewed cannot log anything. The diet plan mapping has a different problem: the map from PatientDietPlanModel to PatientDietPlan builds ModifiedOn by parsing source.CreatedOn, so the ModifiedOn text on the model never reaches the entity.

For the daily log, I will read both ids as nullable from a possibly-null subscription. I prefer this to refusing the log or throwing a clearer error, because the reading is the patient's own data and saving it should not depend on subscription state. The notification code then has to cope with missing ids. Building an educator or doctor notification with an empty Guid would create rows that point at nobody. I still need to check that the code further down skips those recipients when the id is null, and does not just use GetValueOrDefault. While I am in that handler, the blood pressure pattern only anchors at the start, so trailing junk after the second number slips through. It should also allow nothing but optional whitespace at the end.

For the diet plan, ModifiedOn on the entity is nullable. So an empty or missing ModifiedOn text should map to null rather than throw. A present one gets parsed with the same "dd-MM-yyyy" format as CreatedOn. CreatedOn keeps its current behaviour, including throwing when it is empty or malformed.

In the existing daily-log test, I will add a second patient and mark their subscription IsLatest = false directly in the database. Then I post a normal reading ("80/120") and a high one ("80/150"). The test checks that both logs are stored and that the exceed notification for that patient's email goes only to the patient's own id. That pins both the crash and the recipient list. In the diet plan test, I will send ModifiedOn "15-12-2026" alongside CreatedOn "14-12-2026". Then I read the stored ModifiedOn back from the database and assert it equals 15 December 2026. That date differs from CreatedOn, so the old behaviour would fail the assertion.